Two reports come out wrong. The balance sheet's printed PDF carries a run of monthly closing columns, all zero, beside its single Closing column. Those columns belong only to the account-wise profit and loss statement, which the statements by month, location and project lay beside. Separately, the group trial balance should list every ledger, including those never posted to, but those ledgers are missing from its rows. Both reports should show what they claim: the balance sheet prints just its closing, and the group trial balance includes the idle ledgers.

The Rpt_BalanceSheet query always selects Closing plus twelve zero columns, Closing_1 through Closing_12. They exist because the account-wise profit and loss statement needs a slot for each month, location or project. Rpt_GroupBalanceSheet reuses the same SQL, so every report on that query, the balance sheet print included, carries the extra columns, and the print lays them out. Rather than give the balance sheet its own copy of the query, I keep one query with a @6 placeholder after Closing. FABReportService.GetReportParameters then fills @6 with the twelve casts only when the menu is ProfitLossStatement_Account, and with an empty string otherwise. That keeps the column list in one place and leaves the statements by month, location and project working as before.

For the group trial balance, the rows for ledgers with postings come from Rpt_TrialBalance. The rows for ledgers never posted to are added separately, and they carry main_parent_name and main_parent_id. The posted rows have no such columns, so the two sets probably do not line up, and the idle ledgers get lost when the report combines them under their heads. I add both columns to Rpt_TrialBalance with a left join to mst_ledger_group on enterprise, the company ids and code equal to X.main_parent_code. I cast the id to char, presumably so its type matches the other set, though that is worth a check. A left join keeps group rows whose head does not resolve. I still need to confirm that the parameters I pass line up with @0 and @company_ids here.

The tests should cover both reports. The first prints BALANCE_SHEET for today and asserts that the PDF text contains "Closing" but not "Closing 1", which would be how a Closing_1 header shows up. The second picks the first ledger by code that has no et_transaction_master row, calls GetReportData for Rpt_GroupTrialBalance, and asserts that some row's trimmed name equals it. I also extend the class summary to mention both cases.